Filtering by setdepot_id gives wrong results. The query compares a.setdepot_id against the value passed under the supplier_id key, so the setdepot_id filter value is ignored. Setdepot filtering should use the setdepot_id value the caller actually supplies.

When filter contains "setdepot_id", the SQL builder appends "AND a.setdepot_id = @filter_supplier_id". In the anonymous parameter object given to db.Execute, filter_supplier_id is bound from filter.GetString("supplier_id"). So the setdepot clause matches against whatever supplier was sent. If no supplier was sent, it matches against whatever GetString returns for a missing key, probably null or empty. The comment above the parameter object even records this as intended. The cause is simply the wrong placeholder name in the clause.

I want a dedicated filter_setdepot_id parameter bound from filter.GetString("setdepot_id"), with the clause pointing at it. Reusing filter_supplier_id under a different key would break the real supplier filter. The comment says every parameter is bound even when its clause is absent, so adding another unused-when-absent name is harmless. I also fix the comment. A test should send setdepot_id alone and together with a different supplier_id, and check that rows are filtered by setdepot only.